When a player is already at the top of the XP level table and wins more XP, the level-up check reads past the end of the table and throws. The level should simply stay put, with the result screen and main menu still showing correctly.

The level-up check compares XP against LevelAccrodingXP[userLevel + 1] and raises the level by one when that threshold is met. Its only protection is a comment requiring userLevel + 2 <= LevelAccrodingXP.Length. Nothing enforces that. The check can raise the level to Length - 1, and the next call then indexes past the end and throws. At that level the threshold after the current one also no longer exists. Other readers of it, probably the XP NEEDED figure via maxXpOnUserLevel, would need a look too.

So I'm putting the guard in the condition itself, userLevel + 2 < Length. That caps the level two below the table's length, where the next threshold always exists, rather than just catching the out-of-range read. A test should start at the table's last reachable level (13 in the test) with large XP and win. It should check that the stored level is unchanged, the result and main menu labels still render, and no exception is logged.